The context-menu actions that fill the scene initialization sequences (mini-game, main game and main menu) each declare their type list with a hard-coded element count. Adding or removing one manager from a list therefore also means updating that number, and a mismatch stops the whole project from compiling. I want these lists to be editable by simply adding or removing a type, with no separate count to keep in sync. The order and contents of the sequences should stay as they are today.

Each fill method builds a Type array with an explicit size: 12 for the first sequence, 14 for FillMainGameSequence, and 12 for FillMainMenuSequence. It then walks the array to rebuild initializationSquence. In C#, when an array has both an explicit size and an initializer, the number of elements must match the size exactly, or compilation fails. The counts match the listed types today, so nothing is broken now. But the number is redundant, and it is a trap for anyone who adds a manager to one of these sequences.

The simplest fix is to drop the size and let the compiler infer the length from the initializer, while keeping the explicit Type[] element type. I considered switching to a List<Type> or a shared static table. That would change more than needed and could blur the fact that each scene has its own ordered sequence. The order matters here because it is the initialization order, so I leave every entry and its position as it is. Behaviour at runtime is identical: same types, same order, same loop. The existing caveat still applies, and I don't touch it: a type with no component under this object makes GetComponentInChildren return null, and the fill throws.

No other code should need changes because of this. It is still worth checking any other places in the project that use the same sized-array pattern. To verify, the project should compile, and running each context-menu action in the editor should produce the same initializationSquence contents, in the same order, as before.